The privacy-policy and terms buttons, the Rate buttons on the game screens, and the start screen's links all go through a shared helper whose name, NOP, suggests it does nothing. In fact it opens the given link in the browser or store. The AdMob interstitial helper, adlog, is just as unclear. Anyone reading these handlers has to open the helper class to learn what they do, and may "clean up" calls that look like no-ops. I want these helpers to have names that say what they do. Every button must keep opening exactly the same link it opens today.

In the `Policy` script, the privacy and terms handlers branch on `account`, an `Acount` enum value. Most branches pass a hard-coded URL to `ADMETHODS.NOP`. That helper's body is a single call to `Application.OpenURL`, so these branches really do open pages. The name says the opposite. The ad helper `adlog` has the same problem: it shows the interstitial of advertiser 0, which its doc comment identifies as AdMob. Its name reads like a logging call. Nothing is broken in behaviour. The cost is that every caller misleads the reader.

I plan to rename the two helpers in `ADMETHODS` to `OpenURL` and `ShowAdmobInterstitial` and keep their bodies unchanged. I considered two alternatives. One is calling `Application.OpenURL` directly at each site and deleting the wrapper. That would scatter the platform call again and throw away the single point the project already routes through. The other is keeping `NOP` as an obsolete alias next to the new name. That would leave the misleading name available for new code. Since callers are few and all within the project, a clean rename is simpler.

The rename has to reach every caller, or the build breaks. That includes the `Rate` methods in `Screen3`, `Screen4`, `Screen5`, `Screen6` and `Screen7`, and the `TermCondition` and `Privacy` handlers in `SlimeStartScreen1`. `AdsHandler.ShowIntestitialAdmob` calls `adlog` and needs updating too. More files change as well, so I should search the project for any remaining references to both old names. That includes anything a scene or prefab might wire up by method name, although these are static helpers rather than button targets, so that is probably not an issue.

Within `Policy`, the URL strings must stay byte-for-byte identical, including the mix of http and https and the differing path endings (a trailing slash, `.htm`, `.html`). The rename is not the moment to correct them. Some terms branches are empty, such as `quaravia`, `torsara` and `minedor`. These keep their current behaviour; I won't invent links for them as part of a naming change. The extra `Debug.Log` in the alpha-studio privacy branch also stays as it is.

To verify, the project should compile with no remaining references to `NOP` or `adlog`. For each account value, a test or manual check should confirm that the privacy and terms handlers request the same URL as before. Empty branches should still open nothing. The Rate buttons should still build the store link from `Application.identifier`. Showing the AdMob interstitial should still go to advertiser index 0 without waiting for it to close.